The main window's layout and sync code does not compile. It refers to helpers, user-info fields, layout properties, a timer and a browser control that the project does not define under those names. This breaks three things: restoring the saved window size and position at startup, starting the pool-sync timer when sync work is pending, and applying a per-screen size and browser zoom when the window moves to another monitor. The code needs to work against the project's real account, layout, task-list and Chromium APIs, with the same behaviour as before: fall back to maximized whenever the saved layout is missing or unusable.

Today the load routine asks FormLayoutHelper.GetFormLayout for a layout keyed on UserInfo.CompanyId and UserId. It maximizes when nothing comes back or when the saved point lies off screen. Otherwise it applies X, Y, Width and Height with a manual start position. If AsApplication.SwtClient is set, it enables syncTimer. On any exception it logs the error, maximizes, and deletes the stored layout. The per-screen handler checks ScreenMode and FormLayoutHelper.IsMultiScreen. The resize routine reads a local screenLayouts map and pushes ZoomRate into HtmlView.Page.

None of those names line up with the rest of the project. The account identity lives in UserInfo.AccountSiteID and AccountUserID, and the sibling code already uses those. Stored layouts are read and removed through ScreenLayoutUtil. The layout type exposes FormLeft, FormTop, FormWidth, FormHeight and CefZoomLevel. The per-screen layouts sit in AsApplication.psScreenLayout, which the JS bridge in another file also reads. The embedded browser is this.Chromium, and its zoom goes through BrowserHost. The fix is therefore to rebind every reference to the real member. I am not adding a wrapper or reviving a separate helper class, because a second layout store would drift from the one the page bridge already consults.

Two substitutions are not plain renames. There is no SwtClient object to test for, so "sync is active" becomes "SwtTaskList.GetList() has at least one entry". I use that both when deciding to enable the timer and in the early return of syncTimer_Tick, and the per-account item lookup becomes SwtTaskList.Get(companyId, userId). The timer that exists on the form is timer3. I still need to confirm that its Tick event is wired to syncTimer_Tick; otherwise enabling it does nothing useful. For the multi-monitor gate, the old ScreenMode check becomes GlobalParaSetting_DpiAwareness != 2, matching the per-monitor mode that frmLogin_Move relies on. The multi-screen check becomes Screen.AllScreens.Length < 2, so a single monitor still returns early.

For the browser, setting BrowserHost.ZoomLevel alone may not re-layout the page after a monitor change. I follow it with NotifyScreenInfoChanged, which is the closest equivalent to the old page refresh. I keep the existing null and IsDisposed guard on the control so a closing window does not throw here.

Edge cases: the lookup into psScreenLayout by screen.DeviceName can probably throw if the key is absent rather than return null, depending on the collection type. The surrounding catch logs it either way, so the outcome is at worst a skipped resize, but the type is worth a look. The startup fallback still deletes the stored config on any exception. That stays desirable, so a corrupt entry cannot keep breaking startup. The off-screen test now uses FormLeft and FormTop, so a layout saved on a disconnected monitor should still land maximized.

Tests should pin down five things. A valid stored layout yields Normal state at exactly FormLeft/FormTop with FormWidth/FormHeight. A missing or off-screen layout maximizes. An exception while restoring maximizes and removes the stored config for that site and user. The sync timer is enabled only when the task list is non-empty. For the per-screen path, with DPI awareness not 2 or with one screen, nothing changes. With two screens and a matching entry, both the window size and the Chromium zoom level follow that entry.